Redundant explicit casts and repeated magic literals are cluttering the label printing code and raising analyzer noise. I want them cleaned up across the form and the ZPL helpers, with no change to how speed, darkness or barcode output behave.

When a print profile exists for the label type, the form copies its print speed and darkness into the two numeric controls. It casts `profile.PrintSpeedIps` and `profile.Darkness` to decimal before passing them to `ClampDecimal`, along with each control's `Minimum` and `Maximum`. The casts add nothing if those properties are already decimal or an integer type that widens to decimal implicitly, so I plan to drop them. I still need to check the profile's property types. If either is double, removing the cast breaks the build, and I would keep the conversion there.

Other files get the same cleanup. The module-size arithmetic loses its double cast because the 25.4 literal already makes the expression double. The GS character checks use a named separator instead of a repeated escape. A test should confirm that profile values below `Minimum` and above `Maximum` still clamp to the bounds, and that in-range values pass through unchanged.